The permissions window under Verwaltung › Berechtigungen has no test coverage. Nothing checks that its rights tree lists the expected categories, such as "Abwesenheiten", or that ticking a category and saving stores the matching rights for the group. A regression could silently leave groups without their access, so this needs an automated check.

I want an end-to-end test on frmManagementRights in the same style as the other admin window tests. That means opening the form for a company, finding controls with Descendants, and pressing toolbar buttons with Click. The data setup comes first. I clear out any groups for company 960 and insert one group, "Leitung", so the form has exactly one group to edit and earlier runs cannot leak in. Using a separate FirmaID probably keeps this test away from the other tests' data.

Next, the test finds the single TreeView and ticks the top-level node whose text is "Abwesenheiten". Using Single on both calls makes the test fail outright if the tree is missing, duplicated, or lacks that category. After clicking tscmdSave, I read the rights stored for groups of company 960, ordered by ID, and expect exactly "1,2,3". This pins down two things: ticking a category also grants all the rights under it, and no other rights are stored. I assume those IDs are the seeded rights under Abwesenheiten, which still needs a check against the seed data.